The `lego` enums are being settled on one set of member names across the project. `Bless_type` uses `NONE_BLESS` and `NORMAL_BLESS`, `ENTER_WALLET_TYPE` uses `ENTER_TICKET` and `ENTER_LUNA`, and `VIP_PASS` uses `NOT_FREE` and `FREE_PASS`. This serializer still refers to older member names, so it will not build against the updated enums. It needs to use the current names while keeping exactly the same wire behaviour: the same field numbers, the same integer values, the same omitted defaults and the same exceptions for unknown values. Otherwise clients and servers already exchanging these messages would disagree.

Today this serializer handles several request messages with explicit switches between enum members and wire integers, and it names the members in the old style. `Bless_type.NO_OP` and `BLESS_UP` map to 0 and 1. `ENTER_WALLET_TYPE.TICKET` and `DIAMOND` map to 1 and 2. `VIP_PASS.vip_target_foward` and `vip_target_reverse` map to 0 and 1. Other serializers in the project use yet other spellings for the same enums, such as `BLESS_TYPE_COMMON`, `BSTYPE_ZERO`, `VIP_PASS_NORMAL` and `NORMAL`/`VIP`. Those are being moved to the unified names at the same time. Once the enum definitions carry only `NONE_BLESS`/`NORMAL_BLESS`, `ENTER_TICKET`/`ENTER_LUNA` and `NOT_FREE`/`FREE_PASS`, every reference here stops compiling.

The fix I want is a straight rename of each member reference, pairing by position and wire value. `NO_OP` becomes `NONE_BLESS` (0) and `BLESS_UP` becomes `NORMAL_BLESS` (1). `TICKET` becomes `ENTER_TICKET` (1) and `DIAMOND` becomes `ENTER_LUNA` (2). `vip_target_foward` becomes `NOT_FREE` (0) and `vip_target_reverse` becomes `FREE_PASS` (1). The literal integers passed to `WriteInt32` and matched in the read switches stay exactly as they are. That is what keeps existing peers compatible. The pairing has to be checked against the numbers, not the names, because the new names carry different meanings from the old ones.

I considered keeping the old names as aliases in the enum definitions so this file could stay untouched. I am rejecting that because the project has several unrelated spellings for the same members. Aliasing all of them would clutter the enums and keep the inconsistency alive. I also rejected replacing the switches with plain casts. The explicit switches are what route any unrecognised integer to `ThrowEnumException`, and that behaviour should not change as a side effect of a rename.

Some cases need care. For the enter-type fields, 8 (`enter_infinity_type`) and 6 (`enter_type`), the default check compares against `ENTER_TICKET`. So a ticket value is omitted from the wire, and only `ENTER_LUNA` is written, as 2. The `ENTER_TICKET` case inside the switch stays unreachable from that path. On read, only 1 and 2 are accepted for these fields, and 0 still throws even though 0 is the C# default for the enum. The bless-type reads and the VIP_PASS reads accept only 0 and 1 and throw otherwise. All of that must survive the rename untouched. The surrounding comments still talk about TICKET and DIAMOND. They remain accurate about behaviour but use the older wording, so they probably deserve a wording pass.

Beyond this file, every other serializer and any gameplay code that switches on or compares these enum members needs the same rename. The `ForceFightWinLoseResult` and `UserState` references elsewhere are being renamed in the same sweep. I still need to search the project for any remaining uses of the old member names, including string-based lookups or logging that print enum names. A change in printed names could affect anything that parses them.

A test should pin the wire format. Round-trip each message with `NORMAL_BLESS`, `ENTER_LUNA` and `FREE_PASS`, and assert that the encoded bytes contain fields 5, 8 and 9 and field 6 with values 1, 2 and 1 and 2 respectively. `ENTER_TICKET` should produce no enter-type field. Reading a payload that sets an enter-type field to 0, or a bless/VIP field to 2, should still raise the enum exception. Comparing encoded bytes against fixtures captured before the rename would confirm nothing shifted.